Restoring a product from the recycle bin through the data layer's restore operation (command 5 of operatePro) does not reliably bring the chosen product back to an audited state. It should restore exactly that product, report one affected row, and agree with the admin page's restore button.

The existing test already restores a product through the admin list page by posting back its ImageButton2, then checks that Pro_Audit is 1. The data layer offers a parallel path, operatePro with a command number, and command 5 is meant to restore from the recycle bin. That path probably builds its update differently from the page's path, for example in how it targets the id or which audit value it writes. So the product either stays in the bin or the wrong rows are touched. I want to line command 5 up with the page's behaviour rather than route callers through the page, because other code probably calls operatePro directly.

The test should first send the product to the bin with command 1, which I believe moves it there. It should then call command 5 and assert that it returns 1, meaning exactly one row is affected and no other products are restored. Finally it should read the product back through GetIdModel and check that Pro_Audit is 1. I still need to look at how the id string is parsed for multiple ids. The deletion check that follows must keep passing.